The simulated detector keeps a copy of the driver path it is given in Create, but nothing in the simulation ever uses it. The stored copy should go away, and the documentation should say plainly that the path is ignored because the sample is computed.

Right now CmDet_Simulation has a protected m_strDriverPath field. The constructor sets it to an empty string and Create(string strDriverPath) stores the argument in it. The simulated sample is then built from fixed arrays of retentions and heights, so the path has no effect on anything. A reader could easily assume the simulation loads something from the driver folder. I'm removing the field, its initialisation and the assignment, and extending the XML doc on strDriverPath to say that nothing is read from it. I keep the parameter itself, since Create is public virtual and probably matches the signature other drivers override or callers expect.

The field is protected, so before deleting it I still need to check that no subclass or other file reads m_strDriverPath. Any tests should confirm that Create still produces the same peaks whatever path is passed, including an empty string.